Typing a hex value such as "0xZZ" or "0x1FF" into a byte parameter field makes the input check throw an exception instead of rejecting the input. The check should report the value as invalid, like any other bad input, so editing the field does not crash or misbehave.

Right now `_checkinput` looks for "0x" or "0X" in `TextValue`, takes everything after the first two characters, and hands that to `Convert.ToByte(tex, 16)`. That call throws when the digits are not valid hex, when the value overflows a byte, or when nothing follows the prefix. So bad input never reaches `return false`; an exception goes up to whoever called the check. The summary comment even says unparsable digits throw, which the caller probably does not expect from a bool validator.

I'll wrap the conversion in a try/catch and return false from the catch, and change the comment to say unparsable digits return false. `byte.TryParse` with hex style is an option, but it would mean rewriting more of the method. The catch-all keeps the fix small and matches the bool result. The `cal >= 0 && cal <= 255` test stays. It is always true for a byte, so overflow is really caught by the exception. The `Contains` check plus `Substring(2)` still assumes the prefix comes at the start, and I'm leaving that alone here. Tests should cover "0xZZ", "0x", "0x100" returning false and "0xFF" returning true.